The quota code in the cache policies layer has drifted from the quota domain types it depends on. Object types, debit statuses, balance unit types and quota behaviours now go by new names, but this part of the host still uses the old ones, so the host probably no longer builds. Printer quotas need to work exactly as before: the same allow/deny/warn/notify outcomes for a debit, the same balances in pages, mono/colour pages or currency, and the same enabled and block flags. Nothing should be dropped, and no status or state should end up mapped to the wrong meaning.

This class uses the domain quota enums in many places. It checks `QuotaObjectTypes.PRINTERS` to decide whether a printer must be set before a debit, and whether the transaction id is taken now or only after the debit is stored. It maps `DebitStatus` values onto the local `QuotasResult`. It switches on `QuotaBalanceUnitType` (TOTALPAGES, MONOCOLOR, CURRENCY) to build balances and warning values. It also turns the numeric quotas state into `QuotasBehavior` (UNLIMITED, BLOCK, MONITOR). The neighbouring policy classes are all settling on `QuotaObjectTypes.Printers` and on `QuotaBalanceUnitType.TotalPages`, `Color` and `Currency`. The domain enums were probably renamed, and this file still refers to members that no longer exist.

The cause is a naming change, not a logic change, so I want a pure rename with each old member paired with the new one that means the same thing. Most pairs are clear. PRINTERS becomes Printers. TOTALPAGES becomes TotalPages. MONOCOLOR becomes Color, which is still the mono-plus-colour split because the code keeps casting to `ColorQuotaBalance` with `MonoPages` and `ColorPages`. CURRENCY becomes Currency. BLOCK becomes Blocking, MONITOR becomes NonBlocking, and UNLIMITED becomes Disabled. For that last pair, "quotas off" is the meaning `enabled = false` already depends on. The debit statuses need the most care. DEBITED becomes Success and NOT_ENOUGH_QUOTA becomes QuotaExceeded. DEBITED_AND_LIMIT_WARNING becomes SuccessAndOutOfQuotaAlert and must still yield SUCCESS_AND_WARNING. DEBITED_AND_WARNING becomes SuccessAndLowQuotaWarning and must still yield SUCCESS_AND_NOTIFY. If I swap those two, the code still compiles, but users get the wrong notification.

I could add old-name aliases or compare against integer casts so that this file stays untouched. I won't. Aliases keep two vocabularies alive, and casts hide the meaning. One of the sibling files replaces `QuotaType` constants with literal numbers and comments. That works where the value really is a raw quotas type, but here the values are true enum members, so I'll use the new names directly. I'll leave the local `QuotasResult` names (SUCCESS, DENY and so on) as they are. They belong to this layer and aren't part of the rename.

The behaviour around these comparisons has to stay exactly as it is. Quotas states -2 and 0 both still map to the "off" behaviour, 1 to blocking and 4 to non-blocking, and any other state still throws `ArgumentException`. Quotas types 1, 2 and 3 still map to total pages, colour and currency. In `GetCorporativeBalance`, `block` is still true only for blocking behaviour on a limited printer quota, and `enabled` is false only when quotas are off. One thing I notice but am not touching: in the debit path, the second printer-type check dereferences `quotaInfo` without the null guard that the line before it has. The rename doesn't change that.

Beyond this file, the other cache policy classes need the same renames, and so do any remaining uses elsewhere of the old members or of `QuotaObjectTypes.Portal`, `Device` or `Printer`. A full build of the host will show what is left. I also have to make sure the `QuotasBehavior` used unqualified here resolves to the domain enum the same way the fully qualified uses do.

A test should pin down the mappings, since a compiler can't catch a swapped name. It should check quotas state to behaviour for -2, 0, 1 and 4, plus an unknown state throwing. It should check quotas type to unit type for 1, 2 and 3. It should check each debit status to its `QuotasResult`, especially the two warning variants. Finally, it should check `GetCorporativeBalance` for each unit type, with the enabled and block flags under blocking, non-blocking and disabled behaviour, and for unlimited versus limited printer quotas.